The AskuserPopup sample is losing its numeric ordering prefix, so it is called AskuserPopup instead of 002_AskuserPopup. The front-end tests for it still refer to the old prefixed name, both where they start a transcript and in the class summaries. After the rename they would look for a sample that no longer exists and fail before checking any behaviour. The tests should find and run the sample under its new name, and their descriptions should use that name too. The assertions about what the popup does should stay exactly as they are.

Every test in this file drives the popup through Transcript.Run. The first argument is "002_AskuserPopup" and the second is "AskuserPopup". The jobs class wraps this in a private static Run helper. The rules class calls Transcript.Run directly in four places: the queue-of-thirteen-requests test, the "Don't repeat" test, and twice in the tester-package test, once for the direct request and once for the waiting one. Both class summaries also start with "002_AskuserPopup:". I take the first argument to be how the harness finds the sample, probably a directory or project name, and the second to be the app it launches. I should confirm that in Transcript before relying on it.

The need comes from the rename. Once the "002_" prefix is gone, any lookup still keyed on "002_AskuserPopup" will miss, and every test in both classes will fail at launch rather than at an assertion. So the fix is to change each of those first arguments to "AskuserPopup", and to change the two summaries to match so they don't name something that no longer exists.

I could instead have Transcript.Run strip or ignore a numeric prefix, or route the rules class through the jobs class's Run helper so there is only one string to edit. Teaching the harness to tolerate prefixes would hide real mismatches between test and sample names, and other samples may still use their prefixes deliberately. That needs checking, not assuming. Folding the rules class's direct calls into the helper is a reasonable tidy-up, but the helper is private to AskuserPopupJobs, and changing visibility or structure mixes a refactor into a rename. I'll keep the edit to the literal strings so the change is obviously mechanical. One consequence is that the first and second arguments now hold the same text. That looks redundant, but the parameters probably mean different things, so I'll leave both in place.

Edge cases are mostly about missing an occurrence. The string appears in the helper, in four direct calls and in two comments. The tester-package test has two calls, and a half-renamed test would fail in a confusing way, so I'll search the file for "002_" afterwards. The expected transcript contents do not contain the sample name. They are lines like "[privacy] popup 4 answered: ..." and checks on "AlertDialog" and the "Don't repeat" checkbox, so no assertion text needs to change.

Beyond this file, the sample directory or project has to be renamed in the same change. Any solution or project reference, build script, or other test file that names "002_AskuserPopup" will need updating too. It's probably worth grepping the whole repository for the old name, including any harness code that derives paths from it.

No new test is needed. The existing facts are the check: if the rename is consistent, each test should start the sample and make its current assertions unchanged. That covers fourteen Camera requests of which only the first thirteen are answered ALLOW_FOREVER in order, a ticked "Don't repeat" carrying over and turning Deny into DENY_FOREVER, and the tester package being answered with no dialog and zero commands. If any test fails at launch, that points to a leftover reference to the old name somewhere.